The product and license-pack tables in the explorer no longer build. They still refer to data-access and import types, fields and methods under names that the current libraries do not provide. Separately, the four static lookup collections for ids, products, types and amounts are declared but never created, so the catalog seeding code that reads them fails on a null reference. I want this file to compile against the current data-access, mapping and import APIs with its behaviour unchanged. Deleting a license pack should still remove its dependent rule rows first. The lookups should exist, even if empty, so that seeding does not crash.

The file imports five namespaces with unclear single-letter names: B, D, F, b and d. ProductTable, LicensePackTable, SoftwareRuleTable and AssignedLicenseTable all derive from DataTable2. LicensePackTable.RemoveItem builds a CommandCollection from a field called lK, calls A with Resources.ah(), the pack's Id and null, and later calls C. None of these names tell me what they do, and the current libraries expose the same roles under readable names. The base class is MappedCollection, the session connection is connection, the filtered load is LoadWhere and the persist step is SaveChanges. Across the project the same kind of move is happening. The device tree's icon code, for example, now resolves Reporting.ImageStore through Sql.Singleton, so this is one part of a wider switch to those APIs.

I'll import App.Import, App.Storage.Xml, DataAccess and Mapping. Rather than rewrite every reference in the file, I'll add aliases for the four names the rest of the code already uses. Column maps to Expressions.ColumnMapAttribute, CommandCollection to App.Import.DocumentRepository, CommandItem to App.Import.Document, and DataSession to DataAccess.DbSession. That way the constructors taking a DataSession, the column attributes and the rule collection keep their current spelling, and the change stays limited to what actually has to move. Renaming every use to the new type names would touch far more lines and make the review harder without changing behaviour.

In RemoveItem the order matters, and I keep it exactly. The dependent rules for the pack are loaded by its Id, the list is cleared, SaveChanges runs so those rows go away, and only then does base.RemoveItem drop the pack. I just substitute LoadWhere for A, SaveChanges for C and this.connection for this.lK. The filter string still comes from Resources.ah(), and I leave that alone.

The second problem is the four static lookups on the class below the tables. They are typed as KeySelector and never assigned anywhere in this file, yet SeedCatalog reads them, so the first seed throws. Their doc comment says each one maps a lookup pair to its key and returns the pair's Key unchanged. That fits a keyed collection built with a key-selecting helper. I'll retype them as CloneableKeyedCollection and initialize each with its own helper: SelectIdKey, SelectProductKey and SelectTypeKey for the Guid ones, SelectAmountKey for the int one. These are static field initializers that take method groups, so initialization order shouldn't be an issue, but I need to confirm the helpers' signatures match the collection's constructor. I'll also update the comment to say the lookups are now created and left empty, because whatever filled them isn't in the code.

The edge case is that empty lookups move the failure point. SeedCatalog no longer dereferences null, but any lookup by key will now miss. I still need to check how SeedCatalog handles a missing key: whether it skips, throws a key-not-found error, or writes incomplete data. If it throws, that at least gives a clearer error than the null reference. Nothing else in this file should need to change beyond the base class name on the four tables. Their constructors still pass the session and the table names RL_LICENSEPACKS, RL_SOFTWARERULES and RL_ASSIGNEDLICENSES.

Tests should pin down three things. First, removing a license pack deletes its dependent rule rows before the pack row, and the pack is still removed. Second, the four static lookups are non-null and empty when the type loads, and adding a pair keys it by the pair's Key. Third, SeedCatalog gets past its reads of the lookups without a null reference.